Saving a block is not atomic today. If any insert fails while a block is being written, for example because the block model is incomplete, the previously stored block is lost and an empty per-block database is left behind. A failed save should leave the stored block exactly as it was before, so that the next load still returns the old data. A caller's bad input or a mid-save error should never silently wipe a block's boundary, tracks, buffer areas or notes.

Inside `_mapModelDatabaseLocker`, SaveBlock deletes the per-block file from disk first. Only then does it call OpenBlockModelDB and run all the inserts in one `RunInTransaction`. The transaction rolls back the inserts on failure, but the file was already deleted outside it. So any exception, such as a null Boundary handed to InsertWithChildren, leaves an empty database. The existing comment admits this.

My plan is to drop the file deletion and clear the tables inside the same transaction that does the inserts. That means calling DeleteAll for FeatureLayerModel, FeatureModel, UnsyncedTrackFeatureModel, SyncedTrackFeatureModel, BufferAreaModel and GeoNotesFeatureModel before the inserts. A failure then rolls back the deletes as well. Writing to a temp file and swapping it in would also work, but it brings rename and cleanup edge cases, while the transaction is already there. The replace semantics do not change: rows missing from the given BlockModel, buffer areas included, are still gone after a save. That comment moves into the transaction. The table list has to cover every table the per-block database holds, and I should check it against OpenBlockModelDB. Otherwise stale rows would survive where the file delete used to remove them.

The comment near the second, unpooled SqliteConnection says SaveBlock deletes the file. After this change only DeleteBlock does, and the reasoning behind `Pooling=False` still holds for that case. I'll reword it.

The test should load a block that has synced tracks and then save a sample block with Boundary set to null. It should assert that the save throws and that reloading still gives the earlier two synced tracks.